Setting a switch rate of 0 is meant to give a single image switch, but if the switch duration is above zero the image keeps switching over and over. A rate of 0 should always mean one switch, whatever fade duration is set.

Today the setup stretches SwitchRate to SwitchDuration + 0.1f whenever SwitchDuration > SwitchRate. This keeps a new fade from starting before the last one ends. The comment assumes that a rate of 0 only comes with a duration of 0, where the check is skipped. But a duration of 2 with a rate of 0 also passes the check. The rate becomes 2.1, and what should be a single switch probably turns into a repeat every 2.1 seconds.

I could clamp SwitchDuration instead, but that would cut short a fade the user asked for. So I only guard the adjustment with SwitchRate > 0. Positive rates behave as before, and a rate of 0 is left alone. I also reword the comment so it no longer ties the single-switch case to duration 0. A negative rate also fails the guard and is left alone; I still need to check how the rest of the class treats one. A test should set rate 0 with a positive duration and confirm exactly one switch happens. It should also set duration 2 with rate 1 and confirm the rate still becomes 2.1.